Strategies and runs can't yet be set up fully in code. Today a strategy cannot add an instrument by its symbol. Nothing readies a strategy tree before a run. Running one strategy separately on each of its instruments means writing a copy by hand for every symbol. There is no single place where a run says which bars it needs. A strategy also cannot mark fields for the scenario editor to show and set. I want a code-defined scenario that can make its strategy, pick instruments, request bars and reach the simulators, so runs are repeatable without manual setup.

Right now `Strategy` holds a `Framework`, a `Name` with a private setter, a get-only `InstrumentList Instruments` and a get-only `List<Strategy> Strategies`. Its only helper is the depth-first lookup by name. A strategy has no way to add an instrument by symbol and no hook that runs before a run starts. No type stands for a whole run, and `Framework` has nothing that collects bar requests. Anyone who wants a scripted backtest has to wire all of this up by hand.

On `Strategy` I'm adding `AddInstrument(string symbol)`. It asks `Framework.InstrumentManager.Get` for the instrument and adds it only if it is non-null and not already in `Instruments`. An unknown symbol is quietly ignored, and adding the same symbol twice adds it once. I'm also adding a virtual `Init()` that calls `Init` on each child strategy, so the readying walks the whole tree. A shortcut `InstrumentManager` property saves scenarios and strategies from typing `Framework.InstrumentManager` each time.

The per-instrument case is the main reason for the setter changes. `InstrumentStrategy.Init` makes one copy of itself for each instrument with `MemberwiseClone`. It names each copy "Name (SYM)", gives it that instrument, and gives it its own `InstrumentList` holding just that instrument and its own empty child list. The copies then go under the parent. To do this from the base class, `Name`, `Instruments` and `Strategies` need protected setters. I considered a copy constructor or a factory method for each subclass. But `MemberwiseClone` carries every field a subclass declares, tuned parameters included, and the subclass writes nothing. The catch is that the copy is shallow: reference-typed fields end up shared between copies. That has to be documented, and subclasses should create per-instrument state in `Init` or later. `Strategies` becomes a `LinkedList<Strategy>`, which I reassign for every copy. Every caller that uses members specific to `List` needs a look. I also need to confirm this `LinkedList` type has the `Add` and `Clear` I rely on, which probably means a project collection rather than the BCL one.

Edge cases in `Init`. A copy has a non-null `Instrument`, so it returns at once. That stops copies from making copies when `base.Init()` walks the children. Calling `Init` again clears `Strategies` first, so a second run doesn't double the copies. That clear also throws away any children that were added to an `InstrumentStrategy` by hand, and that is acceptable for this type. If the strategy has no instruments, it ends up with no copies.

For bars, `BarFactory` keeps an `IdArray<List<BarFactoryItem>>` indexed by instrument id. `Add` creates the list the first time it sees an instrument and ignores a request with the same type and size a second time. `Clear` empties it. `Framework.BarFactory` creates it lazily, like the other lazy members there. `Scenario` is an abstract base with a `Framework`, a protected `strategy` field that `Run` fills in, and shortcuts to `InstrumentManager`, `BarFactory` and the `ProviderManager`'s data and execution simulators. `ParameterAttribute`, limited to fields, is only a marker for the scenario editor. How the editor and the run loop actually read the parameters and the bar items is a separate job.

Tests should pin down the following. `AddInstrument` with an unknown symbol leaves `Instruments` unchanged, and calling it twice with a known symbol adds one entry. `InstrumentStrategy.Init` on two instruments gives two children with the expected names, each with one instrument. A field value set on the parent shows up on the copies. A second `Init` still leaves two children. For `BarFactory`, a repeated `Add` keeps one item, a different bar size adds a second item, an instrument with nothing added has a null entry in `ItemLists`, and `Clear` empties everything.